The editor's menu entries that open outside material (help, manual, website, wiki, update history and recruitment page) do nothing, or throw, on the current runtime instead of opening the target in an external program. Users lose their way to documentation and news. Separately, moving a map up or down in the map tree can go wrong because the tree is rebuilt while a node being removed is still selected, which can leave selection and map state out of step. Both should work reliably: links should open externally, and reordering maps should leave a clean tree with no stale selection.

Every link handler in MainForm calls Process.Start with only the target, whether that is a URL such as StringTable.rkj(), StringTable.rkm(), Strings.WelraniawikiURL_Main, Strings.UpdateHistory or Strings.RecruitURL, or the manual path built from the executable folder. That only works when the runtime hands a bare document or URL to the shell, and it probably does not do so by default here, so these calls fail. I would rather not build ProcessStartInfo objects in six places. Using the two-argument Process.Start overload, with a launcher program name kept in the string table (StringTable.ouu()) and the target as its argument, is a small uniform edit. The manual handler keeps its try/catch so a missing file still fails quietly. The other handlers have no such guard and stay that way.

The two map-reorder handlers call Project.instance.SwapMaps, then clear the parent's Nodes, then set mapTree.SelectedNode to null, then call UpdateMapTree(false). Clearing the nodes while one of them is still the tree's selection probably makes the TreeView move or fire selection changes against a node that is being torn down. Those changes can reach the editor's selection handling and select the wrong map or touch a detached node. Setting SelectedNode to null first means the clear happens with nothing selected, and UpdateMapTree then rebuilds the tree from the project. The fix is the same swap of two statements in both the up and down paths. A previousNode or nextNode with no parent still skips the clear through the null-conditional.

Elsewhere the map view's paint stops forcing SourceCopy compositing, and a new UI test suite drives MainForm on a dedicated STA thread and calls private handlers through reflection. Tests should check that after moving a map up or down the project order is swapped and the tree is rebuilt without an exception. A link test would launch a real process, so it is probably better left out of the automated run.